When running in the Unity editor, nothing checks the avatar photo flow from start to finish. A user taps their head, starts the camera preview, takes a shot, and confirms it. That shot should be uploaded as their new face, the server should record it, and the head loader should show the uploaded image. We want a test covering this editor path so it doesn't silently regress.

The existing tests in this class drive a simulated Game against a fake server, and there is already a WithWebcam helper that supplies a webcam. The photo flow in the editor is different from the one on devices. The preview starts from the switch-camera button (Btn_Change) instead of starting by itself. The shot is saved under Head/<Uid>.jpg and then sent up by the UploadHead screen. I want a test that pins down that whole editor path rather than only checking that the buttons exist. The camera panel lives on GlobalData.Instance.CameraCanvas. Its buttons are uGUI Buttons, not FairyGUI objects, so I invoke their onClick directly and only use game.Click for the FairyGUI parts like Btn_Replay and Btn_Yes.

The test should check four things. First, the popup text is exactly "头像上传完成！". Second, after confirming, the server's record for user 1001 gets a non-empty Face, which I read under game.Server.Gate because the server runs on another thread. Third, the Loader_Head texture's native name matches the uploaded face file name without its extension, which shows the head really reloaded the new image. Fourth, UploadHead is closed afterwards. The popup, face and texture waits go through PlayerLoop.RunUntil with a 10 limit, so a hang there shows up as a failure instead of blocking the run.